The exception editor still compares selection types against old constant names such as SELECTION_STRUCTURED_FORMULA. Other code now sets those types through a consolidated set of CreSelectionType values. Structured selections must still be recognised, moved to the front and shown with the structure selection control.

Right now the exception control goes through mException.CustomSelections twice. The first pass finds structured selections and moves one to the front. When there are several, the last one wins and the others are dropped on rebuild. The second pass picks CnExceptionStructureSelectionControl for structured selections and a different control for everything else. Both checks compare SelectionTypeValue against CreSelectionType.SELECTION_STRUCTURED_FORMULA. The command code that builds exception selections now marks its structure selections with CreSelectionType.Structure. Other code is moving to the new set too, with Members, AllMembers, Result and Level. So this file has to compare against Structure as well. If it doesn't, a structure selection would not be recognised as one. It would then not be moved to the front and not be shown with the structure control, and the cast to CrStructureSelection in the call to Init would never be reached for it.

The fix is only to replace the constant in both conditions. The last-one-wins behaviour stays as it is. I should still check that the old constant is gone from the enum, and whether anything else still produces selections with old values that would now fail to match. A test should build an exception with a Structure-typed CrStructureSelection among other selections. It should then check two things: that the selection comes first after reordering, and that it gets a CnExceptionStructureSelectionControl.